The pause button in the menu only responds on an 800x480 screen. On any other size, a tap on the button that OnGUI draws scaled misses it. Also, only the first finger is checked, so a tap made while another finger is down is ignored. The pause button should work at any resolution and for any touch.

The menu loops over every touch and flips y, since touch y counts from the bottom and GUI rects from the top. It then tests the point against RectbtnPause. That rect lives in the 800x480 layout that OnGUI scales to the real screen, but the touch point stays in screen pixels, so the two only line up at native size. Inside the loop, the phase and deltaPosition also come from Input.GetTouch(0) instead of touches[i], so a second finger on the button is judged by the first finger's phase.

I scale the point back into layout space by native_width / Screen.width and native_height / Screen.height. I do this instead of growing the rect, because the rect is layout data shared with drawing. I should check that those ratios are float division, not integer division. I also switch to touches[i]. touchArea needs the same fix for its 480x800 layout. The tests should use a doubled screen and place the pause touch on a second finger while the first finger is down elsewhere.